Hint marks stay on the cookies. After a hint is shown, going to the next puzzle or level, or replaying an online round, brings back reused cookies that still carry the hint sprite on their new letters. The plate should look fresh at each new puzzle, level or online round. A shuffle of the same level should still keep the hints already earned.

PlaceLetters reuses the cookies in allCookies. It drops or adds cookies to match the letter count, then writes each cookie's Letter and Text. It never touches the SpriteRenderer. Whatever sprite a hint set, probably through OnlineHelpScript ShowHint, stays on that cookie into the next plate, where it now marks a different letter. The method is called both for a shuffle and for a new plate, so it needs to tell the two apart. I'll remember the last CookieLevel placed in a field. A call with the same level counts as a reshuffle and keeps the sprites. Any other call sets each cookie's sprite to null.

A replayed online round probably passes the same level object, so comparing levels alone would wrongly keep the hints. I'll count a call as a reshuffle only when CookieGameplayScripts.instance is also non-null, which I take to mean the offline game; I should confirm that instance is null in online mode. The first call finds the stored level null, so it clears the sprites, which is harmless. A test should show a hint, then advance with NextCookieLevel and check that every plate cookie's sprite is null, then do the same with ReplayOnlineGame.